Two UI tests still spell out full scene paths as string literals, one for the end-game popup's stars and one for the ads gift box. The rest of each test uses the shared path prefixes. If the popup or ads hierarchy is renamed or moved, these two spots will break while everything around them keeps working. Make them use the same prefixes so the paths stay consistent.

In the victory test, the end screen is reached through the End prefix for Status and ContinueButton. The star count, though, looks up "Canvas/EndGamePopup(Clone)/Stars" directly. The tower upgrade test clicks "Canvas/UnityAds/GiftBox" as a literal, then uses the Ads prefix for VideoPopup/GetMoney and VideoPopup/CloseButton in the same call. End probably expands to "Canvas/EndGamePopup(Clone)/" and Ads to "Canvas/UnityAds/", trailing slash included. Before I switch, I need to confirm that against their definitions. If either value differs, the new lookup would point at a different object and the test would fail or check the wrong thing.

I'm keeping the change to simple concatenation, End + "Stars" and Ads + "GiftBox". That matches how every neighbouring lookup is written and keeps the Host.Find and Run calls as they are. A new helper just for these two cases would be more than they need. What the tests check stays the same: three UnityAnimation components under Stars, and "250" in MoneyText after the ad reward and the tower placement. Those assertions only stay meaningful if the prefixed paths resolve to the same nodes, so the tests should pass exactly as before.